The section and section-group lookups on this time-keeping screen do not follow the user's chosen language, so users may see untranslated or inconsistent names in the dropdowns. These lists, and their refresh, should load with localized display text, matching how other HRM lookups such as shift configuration and payroll items are meant to behave.

Today the screen builds "dm_section" and "dm_section_gr" with GARRERIAMain.TableManager.InitTableSchema. Each is built only when the DataSet lacks the table, checked with Tables.IndexOf < 0. RefreshDm calls InitTableSchema again for "dm_section" without that check. Going by its name, InitTableSchema probably prepares the table from a shared definition with no localization step, so the display columns do not follow the user's language. Other lookup loaders have the same gap, including the shift-config table and the Pr_Item load through LoadTableInCommon0DB.

Rather than localizing rows by hand on each screen, I route these loads through TableManager.LoadLocalizedTable, which takes the same arguments: DataSet, table name, key or list source, and source name. That keeps the call sites identical and puts the language handling in one place. The existing once-per-DataSet guards stay as they are. RefreshDm's variable is named ddl_section_gr but it reloads only "dm_section", and that behaviour deserves a separate look. A test should switch to a non-default language and check that both lookups, and the section list after RefreshDm, show localized names keyed by section_id and section_gr_id.